The playlist code and the server-manager view setup pass their UI-thread callbacks to RunOnUiThread under meaningless names like action2 and action3. One branch reuses action2 for a different job. A reader has to open each delegate to find out whether it refreshes the list, swaps the edit icon, or adds panes. The delegates should be named for what they do. Behaviour must stay exactly the same.

In the playlist class, one method clears the adapter on the calling thread and posts a delegate named action2 that calls adapter.NotifyDataSetChanged. The edit-toggle method uses action2 in both branches: in one it sets btnEditPlaylist to the edit drawable, and in the other to the close drawable. It then posts action3 for the same NotifyDataSetChanged refresh. The manager view's InitThis also posts an action2, which creates and attaches the child panes. The same name stands for four unrelated jobs, which makes the threading harder to follow.

I'll rename each local to describe its effect: refreshPlaylist, showEditIcon, showCloseIcon, and addPanes in InitThis. The edit and close delegates live in separate if/else blocks, so giving them different names causes no scope clash. Both refresh delegates are locals in separate methods, so sharing the name refreshPlaylist is fine. I'm only renaming local variables. No delegate body, call order or thread assignment changes, so the only test worth having is a build plus a quick manual check that the edit toggle and the pane setup behave as before.